The group pages still create the EasyAccess.biz business object through Server.CreateObject, the classic-ASP way. The member, contact and permission lists should be filled by creating the component directly, the same way as on the other pages, so that these lists load through one consistent object-creation path across the application.

In this Group page, three places fill a list from the business layer: GroupMembers, the SelectAgent list shown when GroupName is "Contacts", and GroupPermissions. Each one runs only when the list is empty, adds a blank " " entry, creates "EasyAccess.biz" through Server.CreateObject, and then walks the recordset from getGroupMembers or getGroupPermissions. Server.CreateObject ties object creation to the ASP server intrinsic. The same pattern is being replaced with plain CreateObject across the other pages (auditing, Notification, Status, escalations, AssociationTypes and the other Group pages), and this file should follow that rather than stay the odd one out.

The calls, their arguments and the session values passed stay exactly as they are. Only the way the object is created changes. The three calls must take the same ProgID, and the late-bound obj must keep working with getGroupMembers and getGroupPermissions. I'm leaving the blank-entry and EOF handling alone. A test should load the page for a group and a "Contacts" group and check that members, agents and permissions appear with the blank first item, as they do now.